The Holiday absence kind uses an icon name, MaterialIconKind.BeachUmbrella, that the Material icon set we reference apparently does not recognise. That probably stops the build or leaves the holiday entry without a working icon. Holiday should show a beach-umbrella icon like the other absence kinds show theirs.

The AbsenceKind record defines static instances for Holiday, FamilyEmergency and Other. Each has a key, a MaterialIconKind, a MinReason value and an IsSickness flag. Holiday currently points at MaterialIconKind.BeachUmbrella. As far as I can tell, the enum member in the Material.Icons package we use is named UmbrellaBeach, so the reference is probably what breaks. The fix is to swap in that member and keep everything else on the line as it is: key "holiday", MinReason 100, IsSickness false. The documented ranking in the summary comment depends on those values, so they must not move.

I could add a fallback icon or map icons from strings at runtime, but a fixed enum member keeps the compiler checking the name, which is the point of using the enum. I should search the rest of the project for other uses of BeachUmbrella, for example in any absence views or legends, and fix them the same way. A small test could assert that AbsenceKind.Holiday.Icon equals UmbrellaBeach and that its MinReason stays 100, though a successful compile already covers most of it.